The property grid settings for ChildReportingEnabled do not build with the compiler we need to target, probably because it does not accept a named argument on the ObjectEditorSettings constructor. The editor, with its tri-state checkbox and before-edit hook, must keep working unchanged once it builds.

Right now mPropertyGridSettings builds its single ObjectEditorSettings entry with the TriSateCheckBox template from ActivityDefinitionHelper.EditorSource, an always-true predicate, and BeforeChildReportingEnabled passed as the named argument before. Nearby code is also moving away from newer language conveniences, such as extension-method calls replaced with static helper calls. So I read this as a compiler or language-level limit: named arguments, and probably optional parameters too, are not available. I could add a separate constructor overload, but that means changing ObjectEditorSettings for a single call site. Calling the constructor positionally is smaller.

If optional parameters are also unsupported, every trailing argument has to be supplied. So I pass BeforeChildReportingEnabled in the fourth position and an explicit null for the parameter after it. I still need to check the constructor signature. The fourth parameter must really be before, and the fifth must accept null with the same meaning as its current default. Otherwise the callback ends up in the wrong slot, or behaviour quietly changes. Other named-argument uses of ObjectEditorSettings elsewhere probably need the same treatment. A test should confirm that the settings entry for ChildReportingEnabled still uses the tri-state template and that BeforeChildReportingEnabled runs before the value is edited.